The app container proxy code mixes brace styles. Some guard clauses put a bare throw on the next line with no braces, and others put the whole `if (...) throw ...` on one line. One comment also starts in lowercase and has no full stop. This breaks the project's style rule that every `if` body sits in braces on its own lines and that comments are full sentences. It makes the error-handling paths harder to scan and adds review noise. The file should follow the convention with no change in behaviour.

The code starts a process inside an app container and grants that container access to named objects. Each Win32 call except CloseHandle is followed by a guard that throws with the error code. These calls are InitializeProcThreadAttributeList, UpdateProcThreadAttribute, CreateProcess, GetNamedSecurityInfo, SetEntriesInAcl and SetNamedSecurityInfo. Four of the guards put the throw on the next line without braces. Two cram the `if (result != 0) throw ...` onto one line. The `finally` comment about LocalAlloc and FreeHGlobal is a lowercase fragment. None of this is a defect today, but it does not follow the project's convention.

The risk I care about is structural. A braceless `if` followed by a throw is the pattern where someone later adds a logging line and silently changes what is conditional. The one-line form also hides the throw at the end of a long line, where a reader scanning down the left margin misses it. Wrapping every guard body in braces on its own lines makes each failure path look the same and removes that trap.

I am not restructuring the error handling. One option is a helper that checks a BOOL or WIN32_ERROR and throws with Marshal.GetLastWin32Error. That would shorten the code, but it changes where GetLastWin32Error is read relative to the failing call. It also changes the exception site in stack traces, and it mixes a refactor into a style cleanup. The goal is a behaviour-neutral change, so the conditions, the messages and the order of calls all stay exactly as they are. That covers the `fixed` blocks around CreateProcess and SetNamedSecurityInfo, and the `finally` that frees newAcl and descriptor.Value.

There is one detail to watch. The guard for CreateProcess sits inside the `fixed (char* directory = _workingDirectory)` block, and it must stay there so the pinned pointers remain valid for the call. Adding braces inside that block does not move the throw outside it. Likewise, the SetEntriesInAcl guard must stay ahead of the `fixed (char* name = objectName)` block, and the SetNamedSecurityInfo guard must stay after it, so `result` is checked at the same points as before. The comment edit is only capitalisation and a full stop. Its meaning, that both buffers were allocated with LocalAlloc and are freed with FreeHGlobal, is unchanged. Other files in the project are getting the same treatment, so I should probably check whether an editorconfig rule or analyzer setting enforces braces, so the convention holds from now on.

Behaviourally, tests should show no difference. The existing tests that start a process in the container and grant object access should still pass unchanged. If there are tests that force a failure path, such as a bad executable path, they should still see the same exception message text, "Failed to start '…' in the app container. Error …". A build with brace-enforcement diagnostics turned on would confirm no guard was missed.